When players swap characters between houses (for example, dragging Lino into Marcella's house so that Marcella ends up in Lino's), pressing Avanti should put every character back in its own house for the next round. Currently one of the swapped characters can be lost in the reset. Every character must survive the reset, return to its own house, and show the expected sprite, round after round.

ReimpostaOggetti currently checks Lino, Marcella and Pinco one at a time. Any character whose cell name differs from its home container gets `PosizionaItem` called on that home right away. When two characters have swapped houses, Lino's home still holds Marcella at the moment Lino is placed there. `PosizionaItem` probably clears or destroys whatever is already in the cell, so Marcella is lost before her own turn comes. A three-way rotation among all three characters fails the same way.

Reordering the calls cannot fix a cycle, and hand-coding swaps only covers the pairs I think of. Instead I do it in two passes. First, every active home whose character is elsewhere has that character detached with `SetParent(null)`, and its index is recorded. Then each recorded character is placed back, so every target house is empty when `PosizionaItem` runs. This works for any permutation. Homes whose container is inactive are skipped, as before. I compare against `contenitori[i].name` rather than repeating the string literals, which assumes each container's object name matches its old literal. The test should swap two characters and then go through Avanti twice. It should check that Avanti ends up non-interactable, that each character's parent is its own container, and that the sprites are imgLino2 and imgMarcella2.